When a threat alert box is open, the dashboard's 5-second refresh timer keeps firing and starts another full refresh behind it. That refresh can open a second alert for the same threat, so boxes stack up and repeat while the user is still reading the first. The timer should wait until the current refresh finishes, so each new threat raises exactly one alert.

Today, refreshTimer's Tick handler awaits RefreshAllAsync(false) every time it fires. RefreshAllAsync runs LoadHealthAsync, LoadVoiceAsync, LoadLicenseAsync, LoadQuarantineAsync and LoadThreatsAsync in order. When LoadThreatsAsync shows a threat alert, that call stays pending until the user closes the box, and a slow request has the same effect. The timer goes on ticking in the meantime. Each tick starts another RefreshAllAsync, which probably reads the same unseen threat lines and shows its own alert. That is the cause of the stacked, repeated boxes.

I want one refresh at a time. I'll add a refreshing field that RefreshAllAsync sets at the start and clears at the end. The tick handler will skip its refresh while the field is set. Ticks run on the UI thread, so a plain bool is enough and needs no locking. Setting the flag inside RefreshAllAsync, not in the tick handler, means a refresh started some other way also holds off the timer. I'll update the refreshTimer doc comment to say this.

For the test, I'll append a high line and a critical line to threats.jsonl and drop the timer interval to 300 ms. After the first box appears I'll wait well past several ticks and assert that only one box is open. Closing it should bring up the CRITICAL alert from the same refresh. Then I'll stop the timer, restore the 5000 ms interval, and check that threatList holds 4 items and threatSummary reads "Threat events: 4". Last, I'll restore the original log.